The device-naming save routine in the Evbetro namespace, `saveData`, is hard to read and maintain. Its locals are called `text` and `text2`, which say nothing about what they hold. Each of its two UPDATE statements is built through a six-slot string array with a null placeholder that is filled in afterwards, plus throwaway aliases for the database object. I want the method tidied so that a reader can see at a glance which value is the device name and which is the diver name, and what SQL is run. Behaviour must not change: the same statements run, the same confirmation panel shows, and the same status messages appear in every language.

Today `saveData` reads two input fields, `if_nomeDev` and `if_nomeSub`, into `text` and `text2`. If a device is connected and has a serial number, it opens `Globals.Db` and issues an UPDATE on the `Device` table for each non-empty value. The first sets `name` and the second sets `NomeSub`, both filtered by `serial_number` and `model_type`. It then activates `GuiManager.PanelConferma` unless `Globals.NewDeviceFound` is set. When both values are present, it writes a status line whose wording depends on `mnID_Lingua`. The logic is fine, but the way it is written hides it. Each query is assembled by declaring a local alias for `Globals.Db`, allocating a `string[6]` with a null in the last slot, converting `mnmodel_type` through a separate `num` local, patching slot five, and then calling `string.Concat`. Two nearly identical blocks of thirteen lines each carry one SQL statement apiece.

My plan is to rename the locals to `nomeDevice` and `nomeSub`, matching the Italian field names already in use. I will also write each UPDATE as a single concatenated expression passed directly to `Globals.Db.ExecuteQuery`. I considered pulling the two updates into a helper that takes the column name. That would be tidier still, but it changes the method's shape more than a readability pass warrants, and the two statements differ only in their column and value. A plain inline expression keeps the diff easy to verify. I am keeping `Open`/`Close` around each query exactly as it is now.

Equivalence needs checking in two places. First, I am dropping the `.ToString()` calls on the already-string inputs. Second, concatenating the int `mnmodel_type` with `+` instead of calling `num.ToString()` explicitly. C# string concatenation calls `ToString()` on the int in the same way, so the resulting SQL text should be byte-for-byte identical. `TextToDb` still receives the same values and still wraps both the name and the serial number. There is one subtle difference if an input's text were ever null. The `!= ""` check would pass, and the old code would throw on `.ToString()`, whereas the new code hands null to `TextToDb`. Unity's `InputField.text` probably never returns null, but it is worth a quick look.

The status-message switch has six cases, all with literal strings. The only edit there is substituting the new names, so the Italian message in case 1 and the English one in cases 2 through 6 stay as they are. The guard conditions are unchanged in meaning: non-empty checks on each value individually for the updates, and on both together for the message.

This is part of a broader naming cleanup across the project, so I am applying the same treatment in the sibling save routines. That means dropping redundant `.ToString()` and `Convert.ToInt32` calls on values that already have the right type, and giving meaningful names to locals such as the latitude, longitude and site-name strings. It also covers replacing raw numeric casts with named enum members where the enums define them. For that last item I still need to confirm that `TimeFormatType.H12`/`H24` and `UMSystemType.Metric`/`Imperial` carry the values the old casts used.

A test should pin down the exact SQL passed to `ExecuteQuery` for each branch. It should use a connected device with a known serial and model type and cover four cases: only a device name, only a diver name, both, and neither. With neither, no query should run. It should also assert that `PanelConferma` activation follows `NewDeviceFound`, and that `StatusText` receives the expected string for language 1 and for one of the English cases when both names are supplied.